Opening a sample model or an online mesh from the gallery may send navigation parameters that the model viewer's initialisation does not accept. The values could then be silently dropped and the viewer opens with nothing. We want a test that confirms gallery navigation passes only parameters the viewer's Init declares, with the right values.

The gallery view model offers OpenSampleModel, which takes a Sample, and OpenOnlineMesh, which takes an id. Both navigate to ModelViewerViewModel. MvvmCross binds request parameters to Init by name, so a key that matches no Init parameter is probably just ignored. Existing tests only check that the view models can be constructed. None checks that the navigation keys line up with the viewer's Init signature, so renaming a parameter on either side would fail silently.

I will write a test that starts the app through the existing StartApp helper and builds the gallery with Mvx.IocConstruct. It calls both open methods and then looks at the recorded platform.Requests. I get the parameter names from Init by reflection instead of hard-coding them, so the test follows the real signature. Each request must have no keys outside that set. The test also pins the concrete values: "bust" under sampleModelName and 7 under bundleId, in call order. That needs System.Linq for Select and Except.